When documents and folder sections are inserted into the brief/booklet tree, they sometimes land in the wrong place. A new document that shares its date with exactly one existing entry can be placed on the wrong side of that entry. A missing folder section gets inserted after the node it should precede, and its nested subfolders then start from the wrong position. The tree should keep date order, then natural name order, with sections before their content.

In the same-date branch, the code handles the case where exactly one existing entry shares the new document's date. It compares the new name against `content.Name`, which is the entry at index j, not against `docsWithSameDate[0]`. If the name sorts lower and j is not 0, it picks `documentEntriesInFolder[j - 1]`. When j is 0 it always goes after `content`, so a lower name can never go first. The correct reference is the one same-dated document. If the new name sorts lower, I keep the `nodeToAddAfter` already computed, which is the position just before that entry. Otherwise I place it after `docsWithSameDate[0]`. This also removes the j == 0 special case. A test should insert "Doc2" next to an existing same-dated "Doc10" and the reverse, including when the existing entry is first in the folder.

In `CreateNode`, when a deeper level still has to be walked, the recursion restarts at `tempNode` itself, so its level check runs against the node just matched. It should continue from `tempNode.Next`. When `tempNode.Value.Level < level`, the new section is added after `tempNode`, which puts it after the node it belongs in front of. Adding it after `tempNode.Previous` puts it in front, and recursion then continues from `returnNode.Next`. I still need to check how `_wrapper.Add` behaves when `Previous` is null at the list head, and how `CreateNode` handles a null `Next` at the tail. Tests should cover nested folder paths created at the start, middle and end of the list.